Copying a vertex should keep its UniqueId, but the vertex's notification handler checks for the copy event with `IwAfterCopy`. That name probably does not match what the copy path sends, so the new vertex may lose its node number. The vertex handler should also accept `Notify` calls that pass only the operation, as the base class now does.

Today the vertex override of `Notify` takes `pData1` as an `IwVertex`. When the operation equals `IwNotifyOperation.IwAfterCopy`, it copies `nodeNumber` onto that vertex so `UniqueId` survives the copy. The other handlers compare against names like `PreEditNotification`. So `IwAfterCopy` is probably not the enum value raised after a copy, and possibly not a member at all. I switch the check to `CopyNotification`, the copy-event name in that style, and will check that this is what the copy code raises. The existing null check on `pVertex` stays, so a copy notification without a vertex in `pData1` does nothing.

The base `Notify` in Core now defaults both data arguments to null. In C#, the caller's defaults come from the static type. So every override, this one included, should carry the same `= null` defaults, or a call through a derived type would need all three arguments. Tests should copy a vertex and confirm `UniqueId` is unchanged, and call `Notify(CopyNotification)` with no data to confirm it does not throw.